The main form's code is very hard to work on because most of its fields, controls and methods have short, meaningless names such as ku, md, me, mw, kj, C10A1, fe, bj and cf. Anyone changing startup, preferences, layouts or the algorithm UI first has to work out what each name stands for. I want these members, and their uses in the other parts of the form, to carry names that say what they are. The form's behaviour must not change at all, and existing saved preference files must keep loading.

Today the form's constructor wires everything through opaque names. It sets the help process path through dg, moves a status label called fe onto C70A1, runs mw to reset preferences and mu to load them, calls CDAA1 and rf to update the title and recent-file menu, applies the layout at index kj through C10A1 and un, and finishes by calling C1AA1 for the select-vertex button and rm for a file given on the command line. The preferences reader and writer store ku, md and the me array. Nothing in these names says what they hold, which is the whole problem.

I want a pure rename. Each member gets a name taken from what the code actually does with it. mw assigns defaults, so it becomes ResetConfiguration. ku is the snap-to-grid flag, so it becomes gridSnapOn. md and me are the recent-file count and list, so they become curRecentNum and recentFiles. kj becomes CurrentLayout, and C10A1 and un become SetNodesLayout and SetNodesStyle. Controls get names like lblStatus, StatusBar1, txtEdges, txtNodeNo, ToolBar1 and splitter1. I keep every call, every assignment order and every argument exactly as it is, so I change names only and leave logic alone. Restructuring at the same time would make it much harder to check that nothing changed.

This is a partial class, so each rename has to land at the same time in every file that uses the name. The arrange and layout code uses MainTab, Redraw, GetSelection and Right_Node. The algorithm-run code uses kc, fm, CG0A1, dy and ds. The tree layout code uses qr, sl, to and kk..kn. These all need their matching new names, and the control declarations in the designer part probably do too. Once the renames are done, the compiler is the real check. Any name I miss fails to build rather than behaving differently. I also add two small helpers, InitControls and MonitorResizeIsOn. InitControls calls mt and UpdateScrollBars(false), and MonitorResizeIsOn returns whether View is 2. Their callers elsewhere in the class still need a look, and UpdateScrollBars has to exist under that name.

The preferences format is the edge case that matters most. Renaming gridSnapOn, curRecentNum and recentFiles must not reorder anything in the reader or writer. The snap flag still comes first on its line, before ShowAlgo. The count is still followed by a ReadLine that consumes the rest of its line and then one path per entry. The current layout is still copied back into lays before the per-layout lines are written. As long as that holds, old settings files load unchanged.

Some things need care afterwards. Several comments still refer to the old names, such as "md=0 leaves the me list empty", "mw runs first", and bj and cf. Those should be updated so they don't point at names that no longer exist. A few new names also read oddly next to their partners. ShowTlbMain is paired with a handler called mnuStatusBar_Click. The weights button is paired with IsEdgeDistShown, and the distances button with IsEdgeCapShown. The wiring is unchanged, but those names or pairings need a separate check. Names like ij, ch, eg and ax remain unrenamed for now.

For testing, I would first confirm the whole project builds. Then I would check that a settings file written before the rename loads with the same snap, recent-file and layout values, and that saving and reloading it gives the same file. Startup should still show the right toolbars and status bar, and switching layouts should still reset the view. An algorithm run should still toggle the status bar and algorithm panel and show the elapsed time. Opening a file from the command line should still work.